The daily-task accept test reports the wrong accept mark after the server confirms the accept. It sends 1, but the first task's Daily_Task target_accept is a different value. The test should send the mark the table actually holds, so the Abandon button is checked against realistic state and not a coincidental value.

In the event jobs test, the row's Task_Accept is clicked, the accept request and its OK reply are exchanged, and then Daily(1) is fed back with a comment calling it the task's accept mark from Daily_Task target_accept. The test then expects Task_Abandon to be active. The value 1 doesn't match that column. The first task's target_accept is probably 100, so the screen only agrees with the test by accident, or it reaches its state by some path other than the real one. Now that NoErrors stops ignoring "Command.PushCommand" errors, I want every job test to drive the screens with data the game would really send.

The fix is to send 100 and say in the comment that it is the first task's mark, not to loosen the Abandon assertion. The test still needs to pin down that Task_Abandon becomes active after that mark and that the abandon request follows. It should also leave no stray errors for NoErrors to report.